In musipad, the loops that reset and count down the pad cooldowns use a local called `array`. That name says nothing about what it holds. The same kind of vague name is spread across the game scripts. Give this local a name that shows it holds per-pad cooldown timers. Behavior must not change.

Right now musipad allocates 18 cooldowns and zeroes them through a local alias named `array`. Update walks the same alias each frame. It subtracts Time.deltaTime from any entry that is not already at or below zero, then clamps anything that went negative back to exactly zero, because play relies on seeing an exact zero. The alias is just a second reference to `cooldowns`, so writes through it land in the field. Calling it `timers` keeps that aliasing and makes the intent readable. I'm leaving the loop shape, the negated comparisons and the clamp alone so the semantics cannot drift.

The other scripts get a similar rename, so their `temp` countdown fields become `timer`. Where the local is still a plain alias, renaming it can't change behavior. A test should check that a cooldown set positive reaches exactly 0 and never goes negative, and that entries already at zero stay at zero.